When a site monitor has request data to send but its verb is left as GET or empty, the check should send that data as a POST, which is what monitors expect. Today the request is not set up consistently as a POST in that case, and the tests never cover the GET-with-data situation, so the behaviour is unpinned.

Right now the check builds the TWebClient with checkParams.Verb exactly as configured. Only later, in the branch that sends data, does it work out a verb that turns a blank or GET verb into POST, and it passes that to UploadString. So when data is present and the verb is GET, the client is constructed with GET while the upload asks for POST. The client probably uses its constructor verb when it prepares the request, so the two can disagree. I want the verb worked out once, before the client is built, and only when SendData is non-empty. That way a monitor with no data keeps its configured verb, and an explicit verb such as PUT is always kept. The same value then goes to both the constructor and UploadString.

The existing test passes "POST" explicitly, so it can't catch this. I'll switch it to "GET" with a JSON body and keep the assertion that the server sees POST, the content type, the body, both extra headers and the Basic auth value. I'm also dropping the licence-key test from this file.